The four minigame screens (sing, jump, climb, simon) each keep their own copy of the same date plumbing: the pet, its level progress for that game, the game-over flag, the HUD container, and identical code to start a level, end the date with stars, and write the score label. The copies have already drifted; the sing screen, for instance, logs its level as "Music". I want the sing screen to share that plumbing with the other three, so that a fix to starting, ending or scoring a date is made once. Gameplay, scoring and stars must not change.

Today SingScreen derives from GameScreen and declares its own bAgain, rarity, cha, prog, over (starting true) and root. OnActivate creates the "gameHUD" container and adds it to the UI. OnDeactivate removes each note sprite, clears the list, stops rendering the pet and removes the HUD. NewGame stores the pet, takes levelProg[game.SCREEN_SING], calls StartLastLevel, logs "Music level", sets up sound and the note state, and only then clears over. On the third miss it sets over and calls DateOver with SCREEN_SING and the time-based stars. Update writes the score straight into the "scoreText" label.

Jump, climb and simon repeat nearly all of this with a different index, so I am putting it into a shared MiniGameScreen base. It takes the game index in its constructor and offers StartDate, EndDate and SetScore. Simon needs a different HUD name, so the base keeps that as a field rather than hard-coding "gameHUD". I considered a static helper that each screen calls with its index, but the fields themselves (cha, prog, over, root) are duplicated too, and the base's default OnActivate and OnDeactivate can only do the shared part if the fields live in a class.

For SingScreen, the constructor passes game.SCREEN_SING. OnActivate comes from the base unchanged, since it already used "gameHUD". OnDeactivate still removes the note sprites first, then defers to the base for stopping the pet and removing the HUD, so the teardown order stays as it is now. One small shift: StartDate clears over before the sound and note setup instead of after it. NewGame runs to completion before any Update, so I don't expect that to matter. The log line becomes "SingScreen level ...". The Priralin import was probably only needed for Character and LevelProgress, so I'll drop it and check that the file still compiles.

The screens are presumably built through parameterless constructors, and SingScreen keeps one. A test should pin down that NewGame starts the level from levelProg[SCREEN_SING], that three misses set over and report DateOver with SCREEN_SING and the CalcStarCountTime stars, that the score label shows ScoreToString of the hundredths, and that deactivation removes the notes and the HUD.